Developing a team whose roster has an empty player slot fails. Building the sort key reads that row's rating columns as numbers, and a slot with no name has no numbers there. Empty slots should be allowed and should end up at the bottom of the sorted order, so partial rosters can be developed and saved.

The loop fills column 7 of Hiddendatagrid for rows 0 to 19 with CInt(column 2) * 1000 + CInt(column 3). It then sorts all twenty rows descending on that key. The comment already says every row, including rows copied unchanged, must hold numbers in columns 2 and 3. A team file with an unused skater slot probably leaves those cells blank, so CInt fails and development stops. My fix is to check the name in column 0 first. If it is null or whitespace, the key becomes -1. Any real key is at least 0 when both columns hold values from 0 up, so -1 puts blank rows last in the descending sort. Appending "" keeps a Nothing cell from throwing.

I'm not defaulting the blank numbers to 0. A blank row would then tie with genuine zero-rated players and could land among them. Keying off the name also matches what an empty slot means. Rows that have a name but bad numbers still fail, which is intended. I'll update the comment to match. A test should develop a team with a blank slot and check that it saves, with the blank slot sorted after every named player.